Several test classes each carry their own copy of a helper that runs an action while a timer closes or answers the modal windows it opens. The copies have drifted apart. One shared way to do this is wanted, so the test files stop duplicating it.

MissionFileTests has its own private CloseMessages. It starts a 100 ms Windows Forms Timer, runs the action, and on each tick closes every form in Application.OpenForms that is Modal. MapTests has the same method word for word apart from the loop variable. UnitsTabTests has a close cousin, Answer, which hands each modal, visible form to a callback. ConvertTests has AnswerDialogs of T. MapTests also inlines the same timer pattern to click btnApply on fclsObjLinks. Five near-copies drift apart, and they already differ on whether to check Visible. I plan to keep a single shared AnswerDialogs of T and a single shared CloseMessages, probably in a common test helper.

Once that exists, MissionFileTests can drop its private copy. With it gone, the file no longer uses anything from System.Windows.Forms, so the import can go too. Callers of CloseMessages in this file should bind to the shared one unchanged, since it keeps the same name and probably the same signature. I still need to check that. The shared AnswerDialogs also closes other modal windows, not only dialogs of type T. A test should check that message boxes raised during a save still get dismissed and the run does not hang.